The channel code no longer builds after the state accessors moved. Calls such as GetGCodes, GetPtrMCodes, GetPtrCounters and GetPtrChState still go through AlnoTo.Direct.Channel.State.StateInternal, and a leftover using for AlnoTo.Direct.Platform is stale. The channel snapshot read in INtimeLocal mode has to build again against the current layout, with the values read staying as they are today.

In the INtimeLocal branch, this method takes a snapshot of the channel. It fills chGCode through GetGCodes. It then dereferences the pointers from GetPtrMCodes, GetPtrCounters and GetPtrChState, so tMcode, TimersCounters and ChState each hold a copy made at one moment, and it sets ret to 1. All four calls go through AlnoTo.Direct.Channel.State.StateInternal. The accessors now live on StateInternal in the AlnoTo.Channel namespace, and that class provides a GetGCodes which marshals the G code block for the channel. So I point these calls at AlnoTo.Channel.StateInternal. I drop the using for AlnoTo.Direct.Platform, which is probably dead, and keep the other usings.

I keep the fully qualified names rather than adding a using. Sibling files in this cleanup qualify VELRETORInternal.Interface explicitly. The behaviour should stay the same: the copy-by-value snapshot and the branch condition do not change. The new GetGCodes leaves oGCodes untouched outside INtimeLocal, which is harmless here because it is only called inside that branch. A test should check that in INtimeLocal mode all four structures are filled for the given ChIndex and that ret is 1.